The saved connection password can be turned back into plain text by anyone who has the program's built-in key. The key alone should no longer be enough: the saved password should be tied to the Windows user who stored it, and the key should be kept as an extra input. Passwords that users saved before must still be read, so nobody has to type their password again after updating. An empty password stays empty.

Today `EncryptString` builds an `Aes` from the key through `createAes` and writes the IV, then the ciphertext, into one Base64 string. `DecryptString` reads the IV back off the front and decrypts. So the result depends only on the key and the fixed `salt` in the class, and anyone who has both can read the value. A better key derivation inside `createAes` would not change that. Instead I write new values with `ProtectedData.Protect` in `DataProtectionScope.CurrentUser`, with the key's UTF-8 bytes as entropy, and keep the Base64 wrapping so the settings format stays a plain string. I choose CurrentUser over LocalMachine so that other accounts on the same machine cannot unprotect the value. The write path no longer needs the streams, so the System.IO import goes.

For reading, I first try `ProtectedData.Unprotect` with the same entropy and scope. If it throws `CryptographicException`, I fall through to the existing AES path, so values saved under the old scheme still decrypt. That is why `createAes` and `salt` stay. The empty-string early returns stay in both methods. A value probably gets rewritten in the new form the next time the settings are saved. I still need to check that the project references the assembly that provides `ProtectedData`. The settings test should check three things: the saved password is not the plain text, `DecryptString` returns it, and a direct `Unprotect` with the key as entropy under CurrentUser also returns it.